When a tender amendment or request comes from SIIF integration, the framework agreement pillar matching the integration's pillar code is never found. The lookup compares the code against the whole pillar object rather than its external identifier. As a result, the correct pillar is not kept or added once. Matching should be done on the pillar's external ID.

Right now both lookups, one for CurrentAmendment and one for CurrentRequest, call FirstOrDefault over frameworkAgreementPillars.Value with s.Value.Equals(...AgreementPillarCode.Value). s.Value is the pillar entity itself, not a string. That comparison probably never succeeds, so frameworkAgreementPillar comes back null even when a pillar with that code is already in the collection. The surrounding comments say the code should be added at most once, and only the pillar whose external ID equals the code should be kept. A null result likely breaks both: a duplicate gets added, or the wrong pillars get dropped.

The fix is to compare against s.Value.ExternalID.Value. I will also turn the call around so it is AgreementPillarCode.Value.Equals(...). That way a pillar with a null ExternalID value does not throw. The pillar code itself still has to be non-null, and I should check how the earlier code guards that. Comparing with string.Equals and an ordinal mode would also work, but flipping the receiver keeps the change small. A test should load a collection that already holds a pillar whose ExternalID matches the code, then confirm no duplicate appears for both amendment and request. It should also include a pillar with a null ExternalID.